The electronic credit-note method in the AppNeg business layer spells out enumeration types such as the general IGV affectation type and the credit/debit note reason with their full `Enumeraciones.` prefix. This makes the signature long and hard to read. It also reads inconsistently with the shorter references used in related code. I want these enums to be referenced without the repeated prefix. The public behaviour, and what callers pass in, must stay the same.

Right now `mpNotaDeCreditoEmisionElectronica` takes `Enumeraciones.TipoAfectacionGeneral` and `Enumeraciones.MotivoNotaCreditoNotaDebito`, fully qualified inside its parameter list. That signature is already crowded with entity types. The file imports the `CPE` namespace. My plan is to add a `using static CPE.Enumeraciones` so the nested enums can be named directly, then shorten the two parameter types. Because the enums are the same types, callers probably need no changes.

A static import brings every nested type of `Enumeraciones` into scope, and that can clash with names already visible. The obvious candidate is `TipoDocumento`. The file uses `CNTipoDocumento`, and there is probably also an entity or namespace with a similar name that would make a bare `TipoDocumento` ambiguous. So I'll add an explicit alias, `TipoDocumento = CPE.Enumeraciones.TipoDocumento`, which settles which type that name means. I still need to check whether any other nested enum name collides with a type already in scope. A clean build is the real test: it must compile with no ambiguity errors. The existing credit-note issuance paths should produce the same EgresoID and transmission behaviour as before.